The member card payment control still passes a CRM-member-card flag to the checkout preview call and to the menu activity refresh. That flag is being dropped from the preview API, and the refresh's parameter really concerns cancelling activities. The control needs to build and keep its current behaviour.

Right now the activity lookup calls KCFunctionApiClass.ApicheckOutPreview with an explicit isCrmMemberCard: false. It only treats the result as valid when the call returns true, wceresult is "0" and list is not null. After applying a discount, when flag is 0, it calls RefreshMenuNewActivityInfo(isCrmMemberCard: false). In the wider change the preview API loses its CRM-member-card parameter. The refresh method's boolean is probably being renamed to isCancelActivity, since what it controls is whether activities are cancelled. Both named-argument call sites here would then stop compiling.

I'll drop the argument from the preview call, so it relies on the API's default behaviour. I'll pass isCancelActivity: false to the refresh. Passing false keeps the same value as before, so the intent is still a plain refresh with no cancellation. I should check that the default path in ApicheckOutPreview really matches the old false case, and look for other callers that still name isCrmMemberCard. A test should confirm that discount changes with flag 0 still refresh activities without cancelling them, and that a preview returning a non-"0" wceresult still produces no activity info.